The fitter source files carry many `using` directives that nothing in them relies on, among them PackageDb, PsocPagetable, Manufacturing and analog routing namespaces. These create false dependencies between namespaces and hide the real ones. The directives should go without changing behavior.

This file imports `NorleNo.Common.Db.PackageDb.Catalog`, `NorleNo.Common.Db.PackageDb.Arch`, `NorleNo.Device.FitterPSoC.Common.PsocPagetable`, `NorleNo.Device.FitterPSoC.Manufacturing` and `NorleNo.Device.FitterPSoC.Common.Analog.Routing`. I believe no type from those namespaces is referenced here, so I want to drop them. The other directives stay: Mapper, Mapped, Analog, the DeviceDb ones, BrsImpl, Maps and M0S8.Arch. The same clean-up applies across other fitter files, such as the MxS40 routing flows, `Common.Arch.Db`, CyAssert and the CyPSoC4A/CyPSoC5 imports, so I am doing it as one sweep.

The risk in C# is that an unused-looking import is still needed. This happens with extension methods, or when a type name would become unresolved or resolve to a different namespace. `Analog` stays while `Analog.Routing` goes, so I still need to check that no routing type there is reached only through that directive. The test is that the build succeeds with no new warnings or ambiguities and that fitter output is unchanged. Dropping PackageDb here may also let a project reference be reduced later, but that needs a separate look.